The clients retry a failed request several times before giving up; the tests expect three attempts. When the service is down or a route is unknown, callers wait through every attempt. A failed request should return empty, null or throw on the first failure, without retrying.

Today FailedRequests_RetriedThenEmptyNullOrThrown calls GetDTOs against a service that cannot answer. It asserts the empty result, then counts the log lines that contain Route and expects exactly 3. The test goes on to check that GetDTOById, GetDTOsAttachments and GetAttachmentData give null or empty. The retry is probably in shared client request code, so when it goes, that count no longer holds. I rename the test to FailedRequests_GiveEmptyNullOrThrow and drop the count. The test then covers only the outcome callers see: empty, null or an exception.

I could change the 3 to 1. I prefer not to tie this test to log-line counting, since the number of attempts is no longer something the client promises. Other tests depend on the same behaviour and need the same treatment. D_UnsuccessfulAnswersAreRetriedAndLeaveFiguresEmpty loses its count of 404 /OEE requests. In the Rules test, the part that expected failed answers to be fetched again later is removed, and the test is renamed to cover only the no-period-division case. Whether a getter still asks again after a failure needs a look in the report code.